Deleting an item from the summary list in the pipe's additional-losses dialog does not reliably take that item off the pipe. After deleting it and pressing OK, the pipe should keep only its remaining losses. The total loss factor should update, and the model should count as unsaved.

When the summary's delete button fires, the form finds the matching row in the bends, valves, check valves, orifices or fifth loss grid by serial number. It blanks that row's quantity with TextMatrix and then calls the grid's AfterEdit handler by hand, passing the row and column in the event args. That handler works on the grid's current cell, though, not on the args. So it recomputes whatever cell happens to be selected, and the loss stays in the data that BuildLossDataString reads. The fix I prefer is to set .Row and .Col to the target cell before clearing it, in each grid's branch. Rewriting every handler to honour the args would be a wider edit. Separately, ShowDialog's OK path assigns PipeLossString without touching ModelSavedFlag. I will clear ModelSavedFlag only when the new string differs from the old one.

For the test, I build a pipe from "100001:2 204001:1", select summary index 1 and delete it. I then check that LBL_TotalLossFactor shows 8·fT. I am assuming that index 1 is the 100001 entry, and I still need to check the summary's ordering to confirm it. After OK, PipeLossString must equal "204001:1".